Reading an eight-byte value back from the wire gives the wrong number. Anything written with toBytes(long), such as the client's time in milliseconds, does not come back intact. It should read back exactly as written, with the upper four bytes forming the high half.

Right now getLong returns an int. It shifts a0–a3 into bits 24, 16, 8 and 0, then ORs a4–a7 onto those same bit positions. The two halves get mixed together and the high half is lost. So a value such as 63871234567890L cannot survive a trip through toBytes and back. The fix is to make it a true big-endian inverse of toBytes(long). It should return long, and a0 through a7 should shift by 56 down to 0. Each byte has to be cast to long before shifting, because shifting an int promoted from a byte by 32 or more would only wrap the shift count in C#.

Bytes are unsigned, so there is no sign-extension problem from the individual operands. a7 needs no cast, since OR-ing it with longs widens it. The return type change means callers that assign the result to an int will stop compiling, so I need to check every caller. The doc comment should describe the new behaviour. A test should write a long larger than 32 bits with toBytes and assert that getLong returns the same value.